When a state's delayed transition fires and the target state immediately sends the machine back, the state can set up the same delayed transition again on entry. Today that fresh setting gets discarded right after the transition completes, so the cycle stops after one round. A delayed transition that a state sets anew while being re-entered should stay in force and fire again.

In the delayed-transition check, once the state's duration exceeds `TimeoutMs`, the code calls `ChangeState(pTransisiton.NextState, "Delayed transition")` and then always removes the entry for `pState.Identifier`. The unconditional remove exists so that a refused target is not retried. It also runs after a performed transition, though. If that transition bounced back into the original state, and that state's entry registered a new delayed transition, the remove deletes the new entry. I plan to remove the entry only when `ChangeState` returns false. For a performed transition the entry should already be gone, because `StateTransitionPerformed` drops it; I still want to confirm that against the code before I rely on it.

In the test, the `LightState` helper needs a way to run code on entry. I'll add an `OnEnter` callback that is called from an overridden `StateEnter` and falls back to `Identifier` when it is not set. The scenario: Green's entry counts itself and redirects to Yellow, and Yellow's entry calls `SetStateTimeout(TLight.Green, 0)`. Starting from Yellow with that same timeout, I run two rounds of `Thread.Sleep(5)` followed by `DoWork`. The test should show two Green entries and the machine ending in Yellow. Under the current code only one Green entry would happen.